Hall and table codes in digital menu links are treated as 16-bit values, which does not match the wider integer codes used elsewhere. Codes should be carried at their full width so menu lookups by short URL resolve the correct hall and table.

In the interaction service, the hall and table codes are taken from the first entry in menuLink.Data whose ShortUrl equals the requested one. A missing value falls back to a short zero through an explicit (short) cast. That cast ties this code to TableCode and HallCode being nullable shorts. I am widening those properties on the menu link model, probably to a nullable int, in another file. Once they are wider, a short literal in the fallback is a leftover that suggests the old width. A plain 0 lets tableCode and hallCode take the property's type.

I would rather follow the property's type than cast to a fixed type here. That keeps this spot correct if the type changes again. The later checks against 0 work the same for any integer type. Everything downstream that receives tableCode or hallCode, such as name lookups and request models, probably needs a look so nothing narrows the value back to short. A test should use a link with a code above the short range and check that it comes through unchanged. It should also check that a null code still yields 0.